The download-plan paging loop in Window holds each page's file list in a throwaway local before turning it into maps. It is one of several spots in the desktop client with needless temporaries and casts. That noise should go so the loop reads directly, with no change in behaviour.

In the paging loop, each page is checked against total_files (between 0 and 20000, and consistent across pages) and against plan_token. The code then copies page["files"] into a local named rows, only to cast it to IEnumerable and map each entry through Cloud.Map. Nothing else reads rows. I'll inline the expression into the files assignment, so it casts and maps page["files"] directly. The other cleanups in this pass, such as the Cloud.Body calls and the redundant Exception casts, are the same kind of tidy-up.

Behaviour must stay identical. A missing "files" entry still fails at the same lookup, and a non-enumerable one at the same cast. Duplicate ids still throw "下载清单出现重复文件". DesktopDownloadPlan.Build still receives the same array. Any existing test covering plan paging should pass unchanged. It is worth checking that one test pins down the duplicate-id and changed-plan errors, so the refactor can't quietly alter them.